The test covering draft user details and the user-group list is fragile and leaves gaps. It expects the draft's user list to hold exactly our test users, so any other rows in the shared database can break it. It reads an email address by list position instead of by user. It never checks that a user with write rights in a different country is left out, or that an inactive user group is hidden from the group list. The test should be stable against unrelated data and should pin down both exclusions, so regressions in the filtering are caught.

Today the test creates three users with rights on a fresh business unit: `assigned` and `reader` with country 0, and `other` with country 4. `reader` has IsWrite 0. It creates a draft owned by `assigned`, then asks `GetDraftUserDetails` for country 4. It asserts that `lstVMUsers` is exactly `assigned` and `other`, compares `users[0].EmailID` to "ada@example.org", and checks that two freshly saved active groups appear in `GetUserGroup`.

The first problem is isolation. The exact-equality check on the whole `lstVMUsers` list only holds if nothing else in the database qualifies, which depends on how the query scopes rows. I want the test to keep only the users it created before it compares anything. `users[0]` also assumes an ordering that nothing promises. The email really belongs to `assigned`, so I check it on that user. The second problem is coverage. The country filter is only exercised by `other` matching country 4. Nothing proves that a writer on a different country is dropped. The group check uses `Assert.Contains`, so it would still pass if inactive groups leaked into the list.

To close the country gap I add a fourth user, `elsewhere`, who has IsWrite 1 but country 5, and I keep the expectation at exactly `assigned` and `other`. That one case pins down both the write filter (`reader`) and the country filter (`elsewhere`) at once. For groups I save three groups in a loop: the first two with Status 1 and the third with Status 0. I look up all three IDs. I then filter `GetUserGroup` down to those IDs and compare it, as ordered (id, name) pairs, against only the two active groups. Restricting to our own IDs keeps the test immune to other groups in the table. Using equality instead of Contains makes the inactive group's absence an assertion rather than an accident. The ID lookup can go through the existing `Id` helper, which probably takes the query and the name parameter, rather than repeating the Scalar-and-Convert pattern. The IDs are compared as strings because `UserGroupID` is exposed as a string.

For the assigned user I fold IsAssigned, UserName, EmailID and IsDraft into one tuple comparison, so a failure shows every field at once. The `IsAssigned` check of 0 for `other` stays as it is. With this layout the draft id is asserted on `assigned` only, not across every returned user as the current `Assert.All` does. I should be sure that is the coverage I mean to keep.

Edge cases: the filter on `lstVMUsers` must use every user the test created, including `elsewhere`, or a wrongly included `elsewhere` would be silently dropped before the assertion. The group comparison orders both sides by name so the result does not depend on the order `GetUserGroup` returns. No production code changes. This is purely a tightening of the test, assuming `Id` and LINQ `Select` are already available in this file.